In the SuperAwesome interstitial factory, the local availability subject is named `_onAvailabilityChange`. The leading underscore is the style for fields or unused parameters, not ordinary locals, so readers may be misled. Rename it to match local naming conventions without changing behavior.

Right now the interstitial factory creates a local `Subject<AdNetworkProviderHelpers.CacheResult>` called `_onAvailabilityChange`. It subscribes to `interstitial.events` and pushes `CacheResult.Ad` on `AdLoaded` and `CacheResult.Fail` on `AdFailedToLoad`. Then it passes the subject into `interstitialFns` together with `interstitial.load`, `interstitial.play` and `interstitial.hasAvailable`. The underscore prefix is misleading. A local captured by lambdas should look like a local, not like a field. The same pattern shows up in the SuperAwesome video factory and twice in the Supersonic provider, so I am renaming it to `onAvailabilityChange` in all of those places for consistency. In the Supersonic rewarded path, `didNotComplete2` becomes `showFailed`, which says what the handler is for.

This is a pure rename. The event mapping, the ignored events and the arguments passed to `interstitialFns` stay exactly as they are. No new test is needed. Compiling is the real check that every reference was caught, along with any existing tests that cover availability pushes.